The invoice-usage report's number grid shows the wrong date for each invoice number. Every issued number should show its own invoice date, and every cancelled number its own loss date, in the short date format, so the report can be checked against the invoices.

Today each grid row fills ITEM_BILL_YMD by turning dr_inf["BILL_YMD"] into a string and passing that string to Common.StringToDateTime. The column is probably already a date value. Its ToString output is then a culture-formatted date-time, not the compact string that StringToDateTime probably expects, so the parsed date comes out wrong. I will convert the field value directly with Convert.ToDateTime and keep ToShortDateString. I prefer this to adding more string parsing because the value is already typed, and a round trip through text only adds a dependence on the culture.

The same pattern sits in the other usage report. There it fills both the issued rows from BILL_YMD and the cancelled rows from BILL_LOSS_YMD, so it gets the same fix. One edge case still needs a look: Convert.ToDateTime fails on DBNull, so I should confirm that these columns are never null.

Tests should pin down that a number's ITEM_BILL_YMD equals its known invoice date. They should also check that a cancelled number shows the date chosen in the loss dialog, not the invoice's date.